The Linux tests check that the help button and F1 open the help CHM through xdg-open, but nothing checks the menu entry that opens the log file. A regression there would go unnoticed. The existing test should also confirm that this entry hands the log file under the working directory to xdg-open.

The current test puts a fake xdg-open at the front of PATH that appends its arguments to a file. It triggers ribbonButton6_Click and F1 through Main_KeyUp, then waits for two lines, both the path to "help/Hilfe SSD.chm". I want to add a click on ribbonOrbRecentItem4_Click, which is probably the log-file entry. The expected arguments then become the two CHM paths plus the current directory followed by "/log/log.txt". The wait has to look for three lines, and I'm renaming the test so its name covers the log as well.

The launches are probably asynchronous, so the order of the lines in the args file isn't guaranteed. I'll sort the lines before comparing them instead of relying on click order. Both paths share the working-directory prefix, and "help" sorts before "log", so the sorted order is the two CHM paths and then the log path. The existing check that the CHM file exists stays as it is. I'll leave the handler code alone unless the test shows it fails.